In the ImmutableArray<T>.EnumeratorObject wrapper, every method that calls into the native runtime keeps the exception out-slot in a local named `zero`. The name describes the variable's starting value. It does not describe its job, which is to receive a native exception that is raised afterward. A reader has to work out what the variable is for. The sibling wrappers (Builder, Enumerator and ImmutableArray<T> itself) are being made consistent, and EnumeratorObject should match them so the slot's purpose is obvious everywhere. Behaviour must not change.

Each member of EnumeratorObject follows the same pattern. That covers the constructor taking an Il2CppArrayBase<T>, the Current getter, the non-generic IEnumerator Current getter, MoveNext, System_Collections_IEnumerator_Reset, Dispose and the static Create. The pattern is to declare an IntPtr initialised to IntPtr.Zero and pass it by ref to IL2CPP.il2cpp_runtime_invoke. The runtime writes any native exception into it, and Il2CppException.RaiseExceptionIfNecessary is then called on it. In this class that local is called `zero`. The name records the initial value and nothing else. Anyone reading MoveNext sees `ref zero` and can't tell that this argument is the channel for exceptions.

The fix is to rename the local to `exc` in every one of those members, and to change both places it is used: the ref argument and the RaiseExceptionIfNecessary call. The neighbouring wrappers for Builder, the struct Enumerator and ImmutableArray<T> get the identical rename. One of them also carries comments explaining that the slot must start at zero and must be checked before the result is read. Using the same name here keeps the whole set of wrappers uniform. Someone comparing EnumeratorObject with Enumerator should see the same shape in both.

I could add explanatory comments to every method instead of renaming, but that repeats prose seven times. A descriptive name does the same job with no extra lines. I could also factor the invoke-and-raise pair into a helper. That would touch the call structure and the sibling files, and it goes beyond a naming cleanup. I'll keep the scope to the identifier.

Nothing about ordering or values changes. The slot is still initialised to IntPtr.Zero before each call, which the runtime relies on. RaiseExceptionIfNecessary still runs before the returned pointer is unboxed in MoveNext or converted via PointerToValueGeneric in Current. It also still runs before the IntPtr.Zero checks on the results in the non-generic Current and in Create. Static Create still passes IntPtr.Zero as the instance. Reset and Dispose still assign an `intPtr` they never read; I'll leave that alone. The constructor and Create still build a one-slot stackalloc argument array from the array pointer, and Reset and Dispose still pass a null argument pointer. The discarded leading Il2CppObjectBaseToPtrNotNull(this) calls in the instance members remain too. I need to be careful that no method keeps one stray `zero` reference, since that would be a compile error. There is no shadowing risk, because `exc` isn't otherwise used in these bodies, and the other locals (`ptr`, `intPtr`) keep their names.

Nothing outside the method bodies refers to these locals, so no callers change. This file only needs the rename to be complete across all seven members.

For tests, a rename of locals shouldn't alter behaviour. The useful checks are that the project compiles and that existing enumeration behaviour holds. Enumerating a native ImmutableArray through EnumeratorObject should yield the same elements, MoveNext should return false at the end, and a native exception from Reset should still surface as a managed exception raised by RaiseExceptionIfNecessary. Create with a null array should behave as before. If a test can make the native side throw, it should confirm that the exception is still raised before any unboxing happens.